The conversion framework's scheduling jobs (failed-task cleanup, database sync, and restart) decide which tasks they act on by comparing each task's type against a bare literal 0. A reader cannot tell which conversion type that means without looking elsewhere, and the intent is easy to break if the type values ever shift. The checks should refer to the manifest conversion type by its enum name so the intent is obvious. A couple of small redundancies nearby should be tidied at the same time. Behaviour must stay exactly as it is now.

Three places in this class filter tasks with `task.TaskType == 0`: the loop over `failedTasks` that acts on failed tasks whose `RetryedTimes` equals `_maxRetryTimes`, the loop over `syncTasks` that picks tasks in `ReadyToSyncToDataBase`, and the `restartTasks` loop gated on `EnableRetryWihleFailed`. Those same conditions already compare `TaskState` against `(int)ConversionState.Failed` and `ReadyToSyncToDataBase`, so the bare 0 stands out as the only magic value. The 0 is meant to be the manifest conversion, which `ConversionType` names `GetDocMainfest` (the misspelling is the existing identifier, and I keep it). I still need to confirm that `ConversionType.GetDocMainfest` really has the value 0, whether it is the first member or explicitly assigned. If it does not, this cast would quietly change which tasks the three jobs process, so that check is the real risk here.

I cast the enum to int rather than changing `TaskType` to the enum type. `TaskState` is compared the same way, with a cast, and changing the property type would spread into the persistence layer and other callers. A shared constant is a second choice the code suggests, but it would duplicate what the enum already says, so I don't use one either.

Two small cleanups go along with this. The slow-pool queueing method stores the result of `_SlowThreadPool.QueueWorkItem` in a local only to return it, so I return the call directly. In `GenerateLocalCachePath`, `DateTime.UtcNow.ToString("yyyyMMdd")` is already a string, so the trailing `.ToString()` does nothing and goes. Neither cleanup changes behaviour, and the date stays UTC, as the comment about the 10-day cleanup requires.

Nothing else has to change. A test should pin down that `(int)ConversionType.GetDocMainfest` is 0. It should also check that each of the three loops still selects a manifest-type task and skips a task of any other type under the same state conditions.